The artist playback-info text no longer builds against the current music data model. The artist type's album and track counts now go by different names, and an artist no longer carries a year. The `{albumcount}`, `{entrycount}` and `{year}` placeholders should keep producing sensible text, with the same singular/plural wording and fallbacks as before.

Today the converter reads `artist.AlbumCount`, `artist.EntryCount` and `artist.Year`. These members belong to the older shape of the artist model. The album converter and `AlbumsPage` are being moved to the new member names in the same pass, so this converter is probably one of the remaining places that stops compiling. The counts probably still come across as nullable integers, since the calls to `GetValueOrDefault` keep working. I switch them to `NumberOfAlbums` and `NumberOfTracks` and keep the current rules. Exactly 1 picks the singular resource. Anything else, null included, goes through the plural format, so null shows as 0.

The year needs a choice. The artist no longer has one, so `{year}` simply writes `DroidTransfer_Resources.DefaultYear`. I could derive a year from the artist's albums. That would mean picking earliest or latest and reaching into data this converter doesn't hold, so I keep it to the fallback.

A test should check three things:
- A count of 1 gives the singular text, and 0 and null give the plural text with 0.
- `{year}` always yields the default-year resource.
- An unrecognised placeholder still gives `UnknownVariable`.